The team-battle solo flow in TeamStOne still reads the partner-restriction flag from TeamBtMgr under an old name. It no longer lines up with how the manager exposes that state, and StageSt already reads the same setting differently. The partner-selection screen should use the same single setting everywhere, so that the choice between fetching partners and showing fixed placeholders behaves the same from both entry points.

Before opening the select-player page, TeamStOne checks a TeamBtMgr flag, currently `is_partner_limit`. When the flag is false, it refetches partner data if none is cached or if the cache was loaded for a different quest than the current boss id. On `res_code == 0` it passes `msoloPlInfo.arthurs` to `TeamSlPl.SetArthurPartnerInfo` and opens the page. When the flag is true, it builds a fixed `ArthurPartnerInfo` array, with at least one entry of `arthur_type = 4`, and passes that instead. Either way, the same flag is also passed as `SetArthurPartnerInfo`'s second argument. StageSt's `OnArthurDeckOK` runs the same logic with the opposite branch order, keyed on `is_skip_partner_show`, and is moving to `is_role_selected`. Other callers are also being moved onto the manager's current member names (`mchallenge`, `mbossInfo`, `mbossType`).

I'll read `is_role_selected` in all three places in TeamStOne rather than adding a compatibility alias on TeamBtMgr. An alias would keep two names for one state and let the two entry points drift apart again. The condition and the argument must keep reading the same flag, or TeamSlPl would display a mode that disagrees with the data it received. I should still grep for any remaining `is_partner_limit` or `is_skip_partner_show` readers. A test should pin two things: with the flag set, no partner request is sent and the placeholder entries reach TeamSlPl; with it clear, a fetch happens when the cache is empty or stale, and the page opens only on success.